The SafeWaitOne extension on WaitHandle only takes a timeout. Callers who need the exitContext argument of WaitHandle.WaitOne cannot use it, so they have to go back to the raw WaitOne call and lose its abandoned/disposed handling. That handling should work with exitContext too.

Today SafeWaitOne(handle, millisecondsTimeout = -1) returns false for a null handle. Otherwise it calls handle.WaitOne(millisecondsTimeout) and catches AbandonedMutexException and, per its doc, disposal, turning both into false. It has no way to pass exitContext through. I will add an overload that takes the timeout and exitContext and forwards both to WaitOne(int, bool). The existing signature becomes a one-line call to it with exitContext false. Existing call sites therefore bind as before, and the null check and catch blocks live in one place rather than being copied.

I won't give exitContext a default value. With a default, calls with two arguments would match both overloads, though overload resolution would still pick the one without exitContext. The global mutex wrapper gets its own SafeWaitOne and timeout-aware ExecuteSynchronized in the same change, and those don't touch this extension. Tests should check that a null handle gives false and that an abandoned mutex gives false with either exitContext value. They should also check that a signalled handle gives true through both overloads.